The shared data-access base class has no way to fetch the set of distinct values already stored in one column of its table. Forms that fill drop-downs or filter boxes from existing data have to hand-write that SQL each time. The base class should offer this directly: distinct, non-empty values, sorted.

The base class already wraps table queries. SqlTable runs raw SQL against tableName with an optional DbTransaction, and there are helpers like IsExistRecord and GetRecordCount. Nothing returns the distinct values of a single column, though, so callers either build that select themselves or load whole tables. I'm adding a general method beside these helpers that takes a field name and the usual optional transaction. It passes the name through Column() so quoting works the same way as elsewhere, selects distinct values, drops NULL and empty strings, orders by the column and returns the values as strings.

Empty strings are filtered with <>'' because blank entries make drop-downs noisy. On a non-character column that comparison probably needs a look. Values are ordered in SQL before ToString(), so numbers and dates sort by their native type, not as text. A test should check that duplicates collapse, that nulls and blanks are skipped, that the order is ascending, and that an empty table returns an empty list rather than null.